The VR panorama page stays alive after the user leaves it, because it keeps listening for display changes such as rotation. It should still redraw the panorama on rotation while it is open, but once left it should stop reacting and be freed.

Right now the view model's constructor subscribes Current_MainDisplayInfoChanged to DeviceDisplay.Current.MainDisplayInfoChanged and nothing ever unsubscribes. The handler resets WebViewSource to "" and then to Html(_url) so the web view reloads at the new size. Because the long-lived display object holds that handler, it keeps the view model alive, and probably the page bound to it, after navigation away. I'll add a public method on the view model that removes the handler and adds it back only when asked to follow. The page calls it with true on Loaded and false on Unloaded. The page, not the view model, knows when it is on screen, so it should drive this.

Always removing first makes the method idempotent. Loaded can fire more than once, and the constructor has already subscribed, so the handler never stacks up. A test should check that a display change after Unloaded leaves WebViewSource alone. It should also check that after unload and reload, one change triggers only a single reload.